The salesperson summary by branch ignores the operator's category and brand grants. It is filtered only by branch, salesperson and date, so a user sees sales of items outside their permitted categories or brands. It should respect the same grant restrictions the item reports already apply.

The query groups sales per salesperson and branch prefix and applies the @rate override, as the item reports do. Its WHERE clause stops at the branch, salesperson (@saleman) and oper_date between @beginDate and @endDate conditions. The comment above it even says no grant condition is appended. The item table is already joined as alias c, so the grant can go straight onto it. I close the string after the date condition, append GetGrantSQL(null, "c", "c", model), and then reopen for the GROUP BY. That matches how the other reports inject the grant. The day-summary query elsewhere needs an item_no subquery only because it has no item table. Here that detour isn't needed.

GetGrantSQL probably returns an empty string for users with no restriction, and then the SQL must stay valid. The appended fragment presumably starts with its own "and". That is worth confirming. The outdated comment has to be corrected. A test should show that a restricted user's totals drop items outside their categories or brands, while an unrestricted user's totals stay unchanged.